The leave request returned by the older routes is declared with its own full copy of the 22 fields that the leave request list type already declares: id, employee, dates, handover, manager and approval details. Whenever one copy is edited the other has to be edited by hand, and the two can quietly drift apart. I want the older routes' type to take those fields from the list type and keep only its three "last updated by" fields. The responses the older routes send must not change.

Right now mNS_DonXinNghiPhep declares everything itself. Orders 0 through 21 are id, idNhanVien, MaNhanVien and the rest, up to ThoiGianDuyet, and Orders 22 to 24 are idNguoiCapNhat, NguoiCapNhat and ThoiGianCapNhat. All of them are typed object. The first 22 are meant to be the same record the list type mNS_DonNghiPhep describes. I want to derive mNS_DonXinNghiPhep from mNS_DonNghiPhep and keep only the three update fields on the derived class. Copying fields between the two by hand, or keeping two parallel classes, would leave the duplication in place, so inheritance is the better fit.

Before I rely on this, I need to check mNS_DonNghiPhep. It has to be marked [DataContract] itself. It has to declare the same 22 members with the same names, types and Order values. If it carries any extra members, the older routes would start sending them, and that changes their output. The data contract serializer writes base-class members before derived ones, and sorts by Order within each level. So with the base holding Orders 0 to 21, the element order stays the same as today, and the derived Orders 22 to 24 still come last. Element names and the type's contract name should stay the same. The contract namespace also needs a look if the two classes declare it differently.

I also need to find any code that builds mNS_DonXinNghiPhep through an object initializer or reflection. It should still compile, because inherited setters are still public. A test should serialize a filled mNS_DonXinNghiPhep and compare the element names and their order with the old output. It should also confirm that the request deserializes back with the base-class fields set.